The stream viewer code carries misspelled identifiers: the highlight checks are spelled "Highligted", the parameter list accessor is spelled "Paramter", and a few locals have odd casing. Fix these spellings so the code reads correctly and is easy to search, with no change in behaviour.

In the hex view control, two private predicates, IsHighligtedDark and IsHighligtedLight, decide cell colour and font in the draw routine. Light marks turn the cell green, and dark marks then override that with the bold font and blue. Both names drop the "h" in "Highlighted". I rename them in place and update their two call sites in the draw code. The order of the checks stays the same, so dark still wins over light, and the null guards on _markBytes and _markByte are left alone.

The same pass covers related files. The public static GetParamterItemInfoList on FunctionElementBrowserPresenter becomes GetParameterItemInfoList. Since it is public, every caller has to change too, so I'll search the whole solution for the old name, not only the tree browser. Locals pAprotected and selectedConfigStreamfEItems get clearer names. Nothing here changes behaviour, so a clean build is the real check, and existing tests on highlighting and parameter listing should pass unchanged.